On an MDI parent form, the check for whether a screen point falls on the MDI client's scrollbar gives wrong answers. Points inside the MDI client's usable area can be reported as scrollbar, and the reverse can also happen, because the MDI client is offset within the form. Recorded clicks on MDI children should not be misclassified.

IsPointWithinScrollBar turns the screen point into the form's client coordinates (pt), uses it to find the child with GetChildAtPoint, and, when that child is an MdiClient, checks it against the client's bounds. Then it tests subControl.ClientRectangle.Contains(pt). Bounds is expressed in the parent form's client coordinates, so using pt there is right. ClientRectangle, however, is relative to the MDI client itself, with its origin at its own top-left corner. Whenever the MDI client does not sit at the form's origin, for example below a menu or toolstrip, pt is shifted by that offset. The non-client border test then marks the wrong region as scrollbar.

The fix is to convert the original screen point with subControl.PointToClient for the ClientRectangle test only, and leave pt for the form-level steps. Reusing pt and subtracting subControl.Location would probably ignore the MDI client's own border, so the control's own conversion is the cleaner choice. I will also update the comment so it states which coordinate space each rectangle uses. A test should dock the MDI client below a menu strip. It should check that a point just inside the client area is not reported as scrollbar, and that a point on the border or scrollbar strip is.